The boss test class keeps its own private copies of the level boot and "run frames until something happens" helpers, with its own frame constant and timeouts counted in seconds. Other test classes hand-roll similar loops, such as waiting for the intro to settle on the main menu, or pressing the in-game pause button and waiting for the pause menu. The copies can drift apart in how they reset the engine, step frames and fail on timeout. All of these tests should use one shared set of gameplay test helpers. Test behaviour and time budgets should stay the same.

Right now BossTests defines FRAME as 1/30 s and two private helpers. BootLevel resets EngineLoop, resets level difficulty progression, registers all scenes, builds a DisasterManager and sets its CityType and CurrentMissionIndex. RunUntil steps EngineLoop.Frame(FRAME) until a Func<bool> holds, or until maxSeconds runs out, and returns the result. The Simon test wraps two of those calls in Assert.True. The other wait, inside WaitForPattern, is allowed to come back false when the view closes. The same kind of code already lives in GameplayBoot as RunUntil and Run(seconds), so BossTests is a second copy of it.

I want BossTests to use GameplayBoot's helpers. I'll drop the local FRAME, BootLevel and RunUntil, along with the `using System` that only Func needed. Booting becomes GameplayBoot.LevelData with GameEnums.eGameType.NONE, GRIFFIN_ROCK and mission index 4. I still need to check that LevelData does the same reset work BootLevel did, meaning the EngineLoop reset, the progression reset and scene registration, and that passing NONE leaves the Simon path alone. The shared RunUntil takes a frame count, not seconds, so the budgets convert at 30 fps: 30 s becomes 900 frames and 5 s becomes 150, which keeps the limits the same. The 13-second wait becomes GameplayBoot.Run(13f). That rounds up with CeilToInt where the old code truncated with an int cast, so it may run at most one extra frame. That should not matter for the door timeout.

I'm dropping the Assert.True wrappers on the two waits for SimonMissionView and GameSceneStandIn. That is only right if GameplayBoot.RunUntil fails the test itself on timeout, and I need to confirm that it does. If it does, WaitForPattern changes subtly. It ends when the pattern is lit or when CurrentView no longer matches the view, which is how the closing after the last round is caught. Those are the real exits. A true timeout would now fail loudly instead of returning null, which is stricter and better.

The same cleanup belongs in the other test classes. In FlowTests the 300-iteration loop waiting for MainMenuView and IsIdle becomes a RunUntil with a 300-frame budget. Two tests press the pause panel button by hand and then wait. FlowTests waits for PauseMenuView plus IsIdle, while GameplayTests waits only for PauseMenuView. I'll add a GameplayBoot helper that presses the pause button, waits for PauseMenuView and idle, and returns the view. The start-over test can then read m_ResetLevelButton from the returned menu. It will now also wait for idle, which only makes it more settled.

There is no new behaviour to pin down. The Simon test should still count exactly 6 rounds for the AVERAGE difficulty and end on GameSceneStandIn. The flow and pause tests should pass unchanged. If any of them now times out, a converted budget is off.